In the IDS value editor, the multi-value grid mishandles the "allow custom values" setting. When a list of suggested values is supplied and custom values are allowed, the first column still becomes a dropdown, so users can only pick listed entries in the grid even though the single-value textbox accepts free text. Switching the value column between dropdown and free-text modes also wipes any values already entered in the grid. The grid should restrict input to the list only when custom values are disallowed, and it should keep existing entries whenever the column type changes.

Today the method that receives the suggested values attaches the leave-validation handler to `textBoxSimple` only when `allowCustomValues` is false. It then turns column 0 of `dataGridViewMultiValue` into a `DataGridViewComboBoxColumn` whenever the grid has any columns, no matter the flag. So with custom values allowed, the grid still gets a dropdown bound to `values`, and users cannot type anything outside the list. That disagrees with the textbox. The clearing path swaps the combo column back for a `DataGridViewTextBoxColumn` by calling `Columns.RemoveAt(0)` and `Columns.Insert(0, ...)`. Removing a column throws away its cell values, so every row loses what was typed or picked.

I'll fix this in two parts. First, I'll build or update the combo column only when custom values are disallowed. When they are allowed and column 0 is currently a combo, meaning a call made earlier with the flag off, I'll replace it with a text column. That text column copies `DataPropertyName`, `HeaderText` and `Name` from the old column, the same way the clearing method already does. Second, all three replacement sites will go through one private helper. It records `Cells[0].Value` for each row, swaps the column at index 0, and writes the values back. The column has to stay at index 0 because CaptureDraft and the validator read column 0, and the paint handler expects `columnIsPattern` at index 1.

Edge cases: the helper skips `IsNewRow` when restoring, because the placeholder row has no value to give back. It also caps the loop at both the saved count and the current row count, in case the row count shifts during the swap. When restoring into a combo column, a saved value that is not in `values` may raise a DataError when the grid paints or edits it. I'll probably need to check how the grid handles that today. Changing `DataSource` on an existing combo leaves its cells alone, which matches the current behaviour.

Tests should check four things. With custom values allowed, column 0 is a text column. With them disallowed, it is a combo bound to the list. Calling the method again with the flag flipped changes the column type each way. Rows entered before each swap, and before clearing, keep their column-0 values, and column 1 stays the pattern column.